The checker rules and export code throw an ArgumentException whenever a cursor, workspace or Word application they release turns out to be a plain managed object rather than a COM object, such as a managed cursor implementation or test double. Release should still happen for real COM objects, but non-COM objects should be left alone.

In this rule, the inner loop over tempCursor releases each per-value cursor, temp, right away with Marshal.ReleaseComObject so cursors do not pile up while the target scan is open. After the loop, tempCursor itself is released. ReleaseComObject raises ArgumentException when its argument is not a COM object. So if either cursor is a managed implementation, the rule fails partway through the scan instead of finishing. The same unconditional call appears across many rules, a workspace helper and the Word export paths, so they all need the same fix.

I will guard each call with Marshal.IsComObject. That keeps the prompt release for real COM cursors and skips it for anything else. I am not catching ArgumentException around the call, because that could hide a real failure. I am also not dropping the calls, because early release is the point here. A test should run this rule with managed, non-COM cursors and confirm it completes without ArgumentException. It should also confirm that COM-backed cursors are still released per value and after the loop.